When the S-57 converter reads a chart, point features come out without geometry. Nodes are not picked up from their vector records, and features do not follow their spatial pointers to those nodes, so no coordinates reach the AddCoord callback. Point features should get their coordinates from the nodes they reference, so that soundings and other point objects appear at their true positions.

In the record loop, when a field named VRID turns up, the code reads RCNM and RCID by passing "RCNM" and "RCID" as the field name as well as the subfield name. No field has those tags, so probably a default comes back, nObjType matches no case in the switch, and nodes are never stored. I am changing the field name to "VRID" for both reads. The geometry side has a related fault. One routine looks for an SG3D field in the feature record, and another looks for VRPT. Coordinates live in SG2D or SG3D on vector records, and VRPT belongs to edges. A feature record names its primitives through FSPT, so both routines should find "FSPT" and then resolve the node it points to. I am not reading coordinates directly from the feature record, because it holds no coordinates.

Another file also needs a fix. Its color guard tests isGuiRunning the wrong way round: it returns while the GUI is running. It should return only when the GUI is not running. I also need to check that a missing FSPT still returns early without emitting anything. A test should write a small ISO 8211 file with a VRID/SG3D node and a FRID/FSPT feature that points at it, run the converter through reflection, and check that the node's coordinates arrive in AddCoord.